The distance-averaging routines in the Prcs4 processing class do not build against the current data module. Each one declares its local ship configuration with a type that does not match what mdlData.cfg2 actually is, and the main routine elsewhere in the same class has the same problem with a different wrong type name. These routines compute bottom-track and water-track range averages for the processing run, so the project cannot produce results until they compile. The averaging behaviour and results themselves should stay exactly as they are.

Five private shared functions in this part of Prcs4 each start by copying mdlData.cfg2 into a local called shipData: fun_calc_BTrangeAve, fun_calc_kyoriAve, fun_calc_kyoriAve2 and the two later averaging functions. All five declare that local as Ship. The main routine in another part of the same partial class copies the same object into a local declared as Config2Class. The configuration object is now of type config2, declared inside the mdlData module. So these declarations name a type that is probably missing or at least not the one cfg2 holds, and the compiler rejects them. No run gets as far as the averaging logic.

The smallest fix that keeps everything else intact is to make each declaration name the real type, mdlData.config2, and to do the same in the main routine in the other part of the class, where VAt.mdlData.cfg2 is read. One option is to drop the type and let inference pick it up, but that depends on Option Infer being on. It also breaks the style used everywhere else in these functions, where every local has an explicit type. Another option is to add a Ship or Config2Class alias so the old names resolve. That would keep three names alive for one configuration object, and the next reader would have to work out that they are the same thing. Naming the type fully with its module qualifier keeps it clear which configuration these routines read.

I am only changing the declared type, not the value or how shipData is used afterwards. So the averaging arithmetic, the tracking-source branching on _MainForm's radio buttons, and the isZeroError handling stay as they are. The one thing I still need to check is that every member these functions read through shipData really exists on config2 under the same name and type. If Ship or Config2Class exposed a field that config2 calls something else, the build would just fail one line further down. I also need to look for other files that declare cfg2 locals with the old names.

The first check is that the project builds. Beyond that, a test should run the range-averaging functions on a small fixed set of ensembles and pin down that the averages match values computed by hand. It should cover both the bottom-track and the GGA tracking source, and the kk = 1 starting case, so that later edits to the configuration type cannot quietly change the results.